Fill-type controllers decide which keyboard to show and whether to pass expected answers through ArabicFixer by comparing InformationSubscriber.SUBJECT_ID against a bare literal 3. Nothing in that check says that 3 means the English subject. It is hard to read, easy to get wrong, and scattered across many files. The checks should name the language they test, while behaviour stays exactly the same.

Right now Start compares SUBJECT_ID to 3. When it matches, it enables keyBoard[0]. Otherwise it enables keyBoard[1]. When building each blank, it stores the correct answer raw if the subject is 3, and passes it through ArabicFixer.Fix otherwise. The comments only say "subject 3", so a reader has to know that 3 is English. The same literal appears in EquestionMultiFillController, CountGroupFillType, UtilityOperationVerticalFill, UtilitySplitSyllable, the SplitDragDropType splitters and others. So a piecemeal fix would leave the code inconsistent.

I will compare against (int)LANGUAG_TYPE.ENG everywhere instead of 3. The enum name is spelled unusually, but it already exists, so I use it as it is rather than renaming it here. The cast keeps SUBJECT_ID as an int, so callers and stored values don't change. I must confirm that ENG's underlying value really is 3. If it isn't, keyboards and answer shaping would silently flip for every subject. Every other occurrence of the literal needs to be found and converted in the same pass. A check worth having: ENG casts to 3. For a fill controller, subject ENG should get keyBoard[0] and an unshaped CorrectAnswer, and any other subject should get keyBoard[1] and the ArabicFixer.Fix form.